Two canvas object classes each carry their own identical private routine that builds input and output ports from a descriptor's port specifications. The duplicated logic should live in one shared place. Port creation from descriptors should behave exactly as it does now, so future fixes only need to be made once.

Both object constructors call a private AddPorts for the input and output specifications. Each copy skips a null array. For every specification it creates a CanvasPort on the given side. When the specification is non-null, it sets Name from Label, falling back to an empty string, and copies Optional and Report. It then adds the port through ports.Add(port, input). The two copies are identical, so the natural home is the port list itself, which already owns Add(port, input). That method sets the owner, appends to inputs or outputs, and raises Changed.

I'll add an internal Add overload to the list that takes the CanvasPortDescriptor array and the side. This needs a using for the Descriptors namespace. Both constructors then call ports.Add directly and drop their private copies. A null entry still yields an unnamed default port, as it does today. Changed fires once per port, as before. A test should pin down port counts per side, names (including a null label becoming empty), the flags, a null array adding nothing, and the owner being set.